The async config-update steps in configFile carry noise that makes them harder to read and keep consistent. Each step copies its first computation into a second local that is used exactly once, then passes that copy to the bind. Three of these steps also wrap the bind object in a long explicit cast to the F# function type when calling MakeAsync, while sibling steps in the same partial class already use the generic call. I want these steps to read the same way as their siblings, with identical runtime behaviour and save ordering.

Each of these steps ends the same way. It settles `result` to either a real computation or `DefaultAsyncBuilder.Zero()`. It then assigns `result` to a local `computation` that nothing else touches. It builds a delayed next step (the `OutlookHandlersSaver`, `MdfFolderSetter` or `DisableOverlaysSetter`) and wraps it in a stored thunk. Finally it returns `MakeAsync` over a `BindStep…` object, cast explicitly to `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>`. The extra local only renames a value, so readers look for a distinction that does not exist. The cast makes the overload's type argument implicit, where `MakeAsync<Unit>` states it directly. The popup, last-shown-popup and Sytador-mode steps are being trimmed the same way, so I'll use their shape here too.

The fix is to pass `result` straight into `BindStepThree`, `BindStepFour` and `BindStepFive`. I'll call `MakeAsync<Unit>` with the bind object and no cast. That compiles only if each `BindStep…` class is assignable to the function type `MakeAsync<Unit>` expects. The old cast suggests they are, but I still need to check each class's base type before relying on it. I'm leaving the `Delay` wrappers and their casts alone. The comments about deferring the save, and building the next step only after the removal, describe behaviour that depends on `Delay`, and that part is not changing.

Ordering has to stay exactly as it is. The delayed step must still not be constructed until the bind resumes, and the Zero fallback must still flow into the bind. Because only a local alias and a cast are going away, semantics should not change. A test should run each step against a small config document. It should assert that the removal happens before the write or save, and that the saved file matches what the current code produces.